The service code that reads and writes the UM/SA link table carries redundant explicit casts of the format object to IFormat when it calls Etat.BaseEtab.Insertion and Selection. Related code elsewhere also uses unclear names such as _global4. The code should read cleanly, with no change in behaviour, so later maintenance is easier.

In this service, the insertion into the UmSA table builds a format, fills ChampFormat with FinessUM, NumUm and NumSA, and passes it as (IFormat)format to Etat.BaseEtab.Insertion with Requete.INSERTION_UMSA. The later lookup does the same with Selection and Requete.SELECT_NUMUM_UMSA. The casts add noise. They are probably redundant because the format object's type probably already implements IFormat. Before I drop them I need to confirm two things: the declared type of format, and that Insertion and Selection have no overload that a bare argument would resolve to differently. If an overload took the concrete type, removing the cast would quietly change which method runs.

This is part of a wider cleanup. In the IHM code, the attach string variable _global4 becomes _attachEtab, and the SQL it builds stays the same. No logic moves here: the exception message on a failed insertion and the lignesUm handling stay as they are. A test should confirm that inserting a UM/SA link and reading sa.Finess_UM back still works when tableUmSAExiste is true. Beyond that, a clean compile is the main check.